Extracting and restoring items from backup zip archives assumes fixed buffer sizes in several places. The full-block checks assume the read buffer holds 2048 bytes, and the file-extraction loop asks for up to 32767 bytes per read no matter how big the buffer really is. If a buffer is ever a different size, blocks can be written wrongly or a read can ask for more than the buffer holds. Each read and write should follow the real size of the buffer it uses, so buffer sizes can change without breaking extraction.

In the two stream-copy loops, each `zipStream.Read` fills `blockOfBytes`. The code then treats the block as full only when `bytesRead == 2048`, and in that case it writes the whole array. That only works while `blockOfBytes` is exactly 2048 bytes. If the array is larger, a truly full read falls into the other branch. If it is smaller, the check can never be true. Comparing against `blockOfBytes.Length` ties the check to the array itself. I don't copy in a constant, because that would break again the next time someone resizes the buffer.

In the extraction routine, each pass reads `fileLength` bytes into `buffer`, and `fileLength` is reset to 32767 for every entry. If `buffer` is shorter than that, `inStream.Read(buffer, 0, 32767)` asks for more room than the array has. I plan to reset the chunk size to `buffer.Length` for each entry and keep the existing clamp that lowers it to `remainingBytes - idx` near the end. I am also renaming the variable to `chunkLength`, since it is the per-read size and not the length of any file. Its initial value at declaration can stay 32767, because it is always reset before use. The loop still writes only `bytesRead` bytes and still throws `EndOfStreamException` when a read returns 0.

Tests should cover entries shorter than one buffer, entries exactly one buffer long, entries exactly a multiple of the buffer, and larger entries with a remainder. In each case the output should match the original byte for byte. They should also check that a buffer smaller than 32767 no longer causes an argument error. How `buffer` and `blockOfBytes` are sized still needs a look.